Across the SmartSelect forms and helpers, every parameterised lookup against the input and project Access databases is spelled out by hand. Each one opens an OleDbConnection, builds a command, adds positional "?" parameters and fills a DataTable or reads a scalar. The same ten-line block appears again and again, with small differences in how it is disposed and opened. That makes routine lookups tedious to write and easy to get subtly wrong. Each such lookup should be a single readable call, and the queries should return the same results as today.

In this file, the combo loader reads DESCRIPTION and ID from CommonMaster_Ref for a given TypeID, ordered by Ranking and ID. The imported-line price update reads LineIndexId from LINEINDEX for a parsed LineId. Each builds its own OleDbConnection, OleDbCommand and OleDbDataAdapter, adds one positional parameter with AddWithValue and fills a fresh DataTable. Other files repeat the pattern with readers, ExecuteScalar and ExecuteNonQuery loops. The parameter names given there carry no meaning, because OleDb binds by position.

I'm adding one shared helper that takes the SQL, the connection string and a params array of values, with Fill, GetValue and Execute variants. That suits these call sites better than a per-file private method, since the same shape appears in many files. Fill must return a new DataTable, as callers bind it straight to combo DataSource or iterate its Rows. Parameters must be added in argument order, so multi-parameter queries such as the Group_Ref lookup keep binding correctly. The values keep their current CLR types, int or string. The connection string stays an explicit argument because some calls use sInputConnString and others use sProjectConnString.

The existing try/catch blocks around these calls remain in place, so error handling stays where it is. A test should check that the helper binds several positional parameters in order. It should also check that Fill returns an empty table, not null, when nothing matches, since the foreach over dtIndex.Rows relies on that. A last check: Execute with each statement in a loop still applies all three orifice statements.